In the motor control startup code, the variable that sets the PWM frequency is named as if it were a period in milliseconds, while its comment and its use say it is a frequency in Hz. This misleads anyone tuning the motor PWM. The name should say what the value is, with no change in behaviour.

In Main, an int named PeriodeMillis is set to 1000, and its comment says "Fréquence des PWM en Hz". It goes as the second argument to the PWM constructors for both motors, pwmMot1 on PWM_PIN_D11 and pwmMot2 on PWM_PIN_D3, with PAS as the duty cycle. That constructor argument is probably the frequency, which the comment also states, so the only problem is the name. Someone reading "PeriodeMillis = 1000" would take it as a one-second period and might "fix" it into 1 to get 1 kHz, which would wreck the motor drive. dueMillis just above really is in milliseconds, which makes the mix-up easier.

I'll rename it to FrequenceHz to match the comment and the French naming used nearby. I'll keep it an int and keep the value at 1000. Changing the value or turning it into a period would change the output, and that is not the goal. Both constructor calls need the new name. No other file uses this local, so there is nothing else to update. There is no logic to test, but the program should still build, and both PWM outputs should still run at the same frequency.